The battle stage enum has been consolidated so that the pre-battle period is one stage. The overlay that labels mana targets still checks the old matchmaking stage. It should keep appearing only before the battle starts and disappear for good once the battle moves on.

Right now ManaTargetOverlay compares against BattleDirectorStage.MATCHMAKING in two places. HandleBattleStageChanged destroys the label on any stage other than matchmaking. The creation path returns null when there is no editor and the battle is missing or not in matchmaking. The enum's pre-battle values now appear to be folded into a single NotStarted member. BuildingViewComponent likewise moves from Planning to NotStarted, so the old names probably no longer compile.

The fix is to swap both comparisons to NotStarted and keep the logic unchanged. I prefer that to adding a separate matchmaking check, because the enum no longer makes that distinction. The catch is that NotStarted may now span what used to be planning as well. If so, the label lives a little longer, which should be fine but is worth a look. The comments still mention matchmaking, and those need a look too. Tests should cover three things: no label when the stage isn't NotStarted and there is no editor, a label during NotStarted, and destruction on the first change to any other stage.